Foreign keys only record the referenced table's name and schema. When a key points to a table in another database, that information is lost, so comparison and script generation cannot tell such keys apart or produce correct references. A foreign key should also carry the referenced table's database, with empty meaning the key's own database, and copies of a key should keep this value.

DbForeignKey holds ReferencedTableName and ReferencedTableSchema, and its CopyTo copies those along with the update and delete rules and Enabled. Nothing records which database the referenced table lives in, so a cross-database reference collapses to schema plus name. I'll add a plain string property, ReferencedTableDatabase, documented so that empty means the key's own database. Existing keys then need no migration. CopyTo must copy it, or cloned keys in comparison would silently drop it. I'm not making it virtual like ReferencedTableSchema, because there is no override yet. Consumers that build reference names or compare keys probably need to take it into account, and those still need a look.

The comparison code that uses this also needs to reach into DbIndex's column list and the primary flag, and DbObject's schema name, from subclasses. So I'm making `columns` protected and putting an explicit protected `isPrimary` field behind IsPrimary, whose public behaviour stays the same. `schemaName` in DbObject becomes protected too. A test should check that CopyTo carries ReferencedTableDatabase over and that a new key leaves it empty, which is read as the key's own database. It should also check that IsPrimary still round-trips through its setter.